The RTC layer only offers concrete classes for the local user, remote users, the context and the engine. Callers are tied to those implementations and cannot substitute another engine or a fake in tests. We want each of these pieces to be reachable through an interface.

Today the local-user behaviour is only reachable through its concrete class. That class holds the transmitting volume, the gain, the mute setting, the video provider, the last report, and the Establish/Reestablish/Shutdown lifecycle. I will pull that public surface into IRtcLocalUserContext, in the same file and namespace, just ahead of the pending-toggle type. The class then implements the interface, and callers depend on the interface. I am not reworking the class into an abstract base because a second engine has nothing to share with it. Muted stays ISetting<bool> with a setter, so code that assigns it keeps compiling.

The same extraction happens for the remote user, the context, the engine and its callback. BuildLocalUserContext should hand back the interface, so the concrete class needs to implement every listed member, and I still need to check that it does. The doc comment on ChangeAudioSourceEnabled says only that it enables or disables the local user's audio for others to hear, and does not describe the onSuccess/onFail contract. A test with a fake IRtcSystem should show that the local context can be established and its audio toggled without the real engine.